The contact insert code wraps every string field in an explicit object cast before falling back to an empty string. The casts add clutter, trigger redundant-cast warnings, and make a simple "null becomes empty string" rule harder to read. The same pattern shows up elsewhere in the codebase. I want these unnecessary casts gone so the code reads plainly and the build is quieter. What gets written to the contacts table must not change in any way.

Right now the insert builds its command by passing each contact field, such as FirstName, Address1, Zip and Email, through a cast to object and then a null-coalesce to "". The result goes to AddWithValue, which already takes an object. If these properties are strings, the cast does nothing useful. Without it, a string coalesced with "" is still a string, and it is passed as the object parameter exactly as before. So null values still become empty strings and non-null values pass through unchanged. The boolean parameters is_verified and is_suppressed take no part in this and stay as they are. I want to keep the "" fallback and not switch to DBNull, because that would change what lands in the table.

The one risk is type. If any of these properties is not a string, say a nullable number for Zip, dropping the cast would not compile. So I need to confirm each property's declared type before I remove its cast. The same cleanup is going into other places that use the same cast-then-coalesce or cast-in-conditional pattern. A test should insert a contact with some fields null and others set, then check that the null ones are stored as empty strings and the set ones come back unchanged.